The CSV data class seems to lack several small internal helpers that its other members rely on: making sure a data set with a table exists, quoting one entry for output, trimming the first or last character of a string, and writing text to a file. Without them the class probably does not build.

The rest of DataCSV probably calls these helpers by name, so I need each one to match how it is used. CheckDataset makes `_dataset` when it is Nothing and adds one empty table when it has none, so callers can assume a table exists. PrepareEntry takes the qualifier and a cell value. Nothing and DBNull become an empty string. A qualifier of Chr(0) means no quoting, so the text is returned as it is. Otherwise the value is wrapped in the qualifier, and any qualifier inside it is doubled, the usual CSV escape.

remove_first and remove_last take the string ByRef and do nothing on an empty string, so trimming a trailing separator from an empty line cannot throw. WriteFileContents only wraps IO.File.WriteAllText, which keeps file output in one place. I still need to check how callers pass the qualifier. Tests should cover a null cell, an embedded qualifier, the Chr(0) case, and trimming an empty string.